The island repair handlers for the tree, house, pet, ship and icon each send a bare number (3, 1, 4, 2, 5) as the item code when asking the server to build. Nothing ties those numbers to the item being repaired, so a reader cannot tell which code belongs to which item. The price lookup in the same handler uses a local named `p` that holds a level. I want each handler to state plainly which item it is repairing and what that local holds, with no change to what is sent or charged.

Today every repair handler in MyIslandUiView works the same way. It returns early on a guard, then computes `p` as the player's current level for that item minus one, taken from `GameModel.Api.Me.BaseData`. It passes `p` into `GetPriceItem` with the matching `ItemType`, and if the player lacks the gold it stores the shortfall in `GoldTemp` and shows the CashGold message box. Otherwise it calls `GameService.Api.RequestBuildIsland` with a literal: 3 for tree, 1 for house, 4 for pet, 2 for ship and 5 for icon. The doc comment above the house handler already says each item sends its own code, yet the code is just a number.

So the price check and the build request name the item in two different ways. The price check uses `ItemType.Tree` while the request uses 3, and nothing in the handler links them. If someone copies a handler to add a new item, or swaps two by mistake, the wrong item gets built after the right one is priced, and nothing would catch it. The name `p` adds to the confusion. It reads like "price", but it is a level index that is passed into the price lookup.

I'll rename `p` to `level` in all five handlers and replace each literal with the matching `ItemType` member cast to int. The request then names the same item as the price check on the line above it. I'm not adding a separate constant table or a mapping dictionary, even though either would work. The enum is already right there in the handler, and a second source of truth for item codes is exactly the drift I'm trying to remove.

The cast is only correct if the integer values of `ItemType` match the codes the server expects. Before I commit to it I need to open the `ItemType` definition and confirm that House is 1, Ship is 2, Tree is 3, Pet is 4 and Icon is 5. If the enum is implicitly numbered, or ordered differently, this would quietly send the wrong codes. In that case I'd either give the enum explicit values or stop here. It's worth giving the members explicit values anyway, so that reordering the enum later can't shift the server codes. I should also look at how `RequestBuildIsland` and `GetPriceItem` use their item argument, in case either one assumes a different numbering.

The level arithmetic and the gold branch stay as they are. `LevelX - 1` is still computed the same way, and the same `ItemType` goes into both `GetPriceItem` calls, the second of which feeds `GetGoldEnoughBuyItem`. This is a naming and intent change only. Alongside it I'm doing the same kind of cleanup in ShieldControler, where the broken-shield effect prefab was stored in a field named for a daily reward item. I'm renaming that field and the local instance to match what they hold, with no change in behaviour.

A test should pin down that each of the five handlers, when the player has enough gold, calls `RequestBuildIsland` with 1, 2, 3, 4 or 5 for house, ship, tree, pet and icon, the same values as before. It should also check that when gold is short, no request is made and `GoldTemp` is set from the price at `level`. A small assertion on the `ItemType` integer values would guard against the enum being reordered later.